Several public method and field names in the game code carry spelling mistakes, such as "Equippeditem", "Catagory", "Contitional", "Analytcs", "Platfrom" and "unLocked". They are hard to search for and easy to mistype. Correct the spellings throughout, including call sites and tests, without changing any behaviour.

This test calls InventoryItemThemeManager.Instance.GetCurrentlyEquippeditemFromCatagory to check that AB group "B" equips "player_model_panda". I'm renaming that method to the correct spelling, so this assertion has to follow. The renames are purely lexical. The method still reads the saved equipped ID with the default player model as fallback, then looks it up through GetItemInformation. The assertions keep the same expected values.

Because these are compile-time identifiers, a partial rename would break the build. Every caller has to move together: PlayerPawn's SetModelToCurrent and PlayTurningSound, Gameplay's PlayFallingSound, the other panda test, and the ThemeManager conditional coroutines used by Gameplay and the theme test. I won't keep the old names as forwarding aliases, since that would preserve the misspellings. I still need to check for anything that refers to these names as strings rather than in code. The existing tests pinning the panda model and the fog value should pass unchanged.